Several test classes each carry their own private helper that builds "a returning player past the tutorial, back on the main menu": make a save, mark stage 1 passed and the guide done, let the test edit the save, quit, and start again. The copies have drifted. Some boot "Login", some "gameScene"; some wait a second, some don't; one takes a pass stage as a parameter; one takes a save folder. Every test that needs such a player should get it the same way from one shared place. That keeps the suites consistent, and a future change to the startup flow then lands once.

In this shop test class, the private `Returning(Action<PlayerData> set)` makes a new save folder and starts "Login". It waits 1 second, sets `iPassStage = 1` and `guideStep = 10000`, and runs `set`. Then it quits, starts "Login" again on the same save, waits 1, and asserts that `UIMainMenu` is visible. The merge tests have a `Menu` helper that does the same on "gameScene" without any waits. The side tests take `passStage` as an int and use "gameScene" with waits. The puzzle tests route through their own `Boot` and accept a save folder. All four do the same job: a first start creates the save, quitting writes the edits, and a second start loads them. Only the details differ.

The need is to stop the drift. The next time the login or guide flow changes, four helpers would need the same fix, and they would probably diverge further. The natural home is `World`, which already owns `Start` and `NewSaveFolder`. I'm adding one static helper there. It boots "gameScene" once to create the save, applies the defaults, invokes an optional `set`, quits, then starts "Login" and waits 1. It takes an optional `save` argument so the puzzle tests can keep the folder for a later restart.

I considered two alternatives. One is to keep the side tests' `passStage` parameter. The other is a shared base class. I'm rejecting both. `set` runs after the defaults, so a test that needs stage 30 or 20 can simply set `iPassStage` inside its lambda. The side tests then become `p => { p.iPassStage = 30; ... }`, and the signature stays small. A static helper also fits how these classes already call `World.Start`. In this file, every `Returning(...)` call becomes `World.Returning(...)` and the private helper goes away. The same goes for `Menu` in the merge tests, the side tests' helper, and the puzzle tests' one, where `Stage2` passes `null` and its save.

The shared version does not assert that the main menu is visible. That check in the shop helper goes away, so these tests rely on their own steps instead. They tap `expandBg/btn_expand` and look at the board, and all of that would fail if the second start did not land on the main menu. One case to watch: the merge tests previously restarted on "gameScene" with no wait. Their timing assertions, such as the ten-second earnings and the gift box after `wait 20.1`, now start after the extra second in "Login", so they need a run to confirm they still hold. The existing tests are the checks. The shop tests cover buying, the coin exchange, the sign-in and the sound switch. The side tests confirm that an overridden pass stage survives the restart. The puzzle tests confirm that a caller-supplied save folder is honoured.